Two trigger behaviours are broken. Level-progress updates on a trigger run only when a load-level action happens to be configured. Also, list-entry triggers are never told when the player leaves the trigger, though memory-piece triggers are. Triggers should run each of their configured actions on their own and also handle leaving correctly, so levels progress and lists update as designed.

On entry, IsTrigger guards the loop over settings.updateLevel by checking settings.loadLevel for null. That is a copy-paste slip. If a trigger has updateLevel entries but no loadLevel array, progress never updates. If it has loadLevel but updateLevel is null, the foreach hits a null reference. I'll make the guard check updateLevel itself, like the other blocks.

In the leave path, memoryPieceFound triggers get leave() called, but addListEntry triggers are skipped. I'll add a matching null-checked loop calling leave() on each Trigger_addListEntry right after the memory-piece block, so both sit inside the same surrounding branch. I still need to check that Trigger_addListEntry's leave() does what's expected.

Tests should cover a trigger with updateLevel set and loadLevel null, and one with addListEntry, entered and then exited through the trigger messages.